Several plist helpers in this transfer code first pull a dictionary entry into a throwaway `object` variable and only then cast it, for example the "Books" list and the "book-info" dictionary. This adds noise without adding any checks. As part of a wider tidy-up of the media transfer classes, these lookups should read directly and do exactly what they do today.

At present, `AddiBookInfoToPlist` and `AddPdfiBookInfoToPlist` read `GlobaliBookPlistDic["Books"]` into a local `obj` and then cast it to `List<object>`. `GetBookinfoElement` does the same with `iBookDic["book-info"]`, casting it to `Dictionary<string, object>`. Each intermediate `obj` is used exactly once, right away. I'm folding the indexer straight into the cast. Behaviour stays identical: a missing key still throws `KeyNotFoundException` from the indexer, a wrong runtime type still throws `InvalidCastException`, and a null entry still casts to null. In `GetBookinfoElement` a null entry would then fail at `ContainsKey`, just as it does now.

I considered switching to `TryGetValue` or `as` casts so that a malformed plist is handled more gently. That would quietly change failure behaviour, and callers may depend on the exceptions, so it belongs in a separate decision. The same kind of cleanup is going into the sibling transfer classes: the `GetProvider()` cast, renamed locals, and an inlined boolean. That work is done file by file. No new test logic is needed here. The existing tests that build a plist with a "Books" list, or an iBook dictionary with "book-info", should still produce the same entries and values. A test could also confirm that a missing "Books" key still throws.